The credit note search bar forgets what the user last searched for. Every time the view opens, the saved search criteria in the user's accounting configuration are ignored. The status and label drop-downs also do not reflect the criteria actually in effect. The bar should come back with the criteria it last saved for this user, or fall back to the default invoice statuses when nothing is saved. The check marks in the status and label pickers should match those criteria, so users can see and trust what they are filtering on.

The credit note search bar holds a `searchCriteria` field bound through `criteriaBindingSource`, a `defaultinvoiceStatus` set and a cached `_userConfig`. Nothing currently pulls saved criteria back out of the user's accounting configuration, and nothing syncs the two checked combo boxes to the criteria. I plan a private `SetDefaults` that does this in one place. If `_userConfig` is still null, it loads it through `ConfigurationService.GetConfig` at user scope with the current user's ID. If the config or its data is null, it uses a fresh `AccountingUserConfig`.

Saved criteria are keyed by `GetType().Name`. That lets each search bar keep its own entry in the shared `SearchCriteria` dictionary without inventing new keys. The dictionary itself may be null, so I guard it. The stored value is a base `SearchCriteria`, so I use `as CreditNoteSearchCriteria`: an entry of the wrong type silently falls back to new criteria with `defaultinvoiceStatus` instead of throwing.

After binding, I walk the status items and tick one only if `InvoiceStatuses` is non-null and contains the item's value cast to `InvoiceStatusType`. Label items use `Array.IndexOf` on `InvoiceLabelIds`, again with a null guard. Every other item is explicitly unchecked, so stale check marks do not survive.

I still need to look at where `SetDefaults` gets called, probably in the load path. I also need to check that the code which saves criteria writes under the same type-name key. Tests should cover four things: no stored config gives the default statuses; saved criteria round-trip with the matching boxes ticked; an entry of another criteria type falls back; and null status or label arrays leave everything unchecked.